Game_Control still uses old names for three enum members: the game/HUD GUI mode, the list of enemies currently fighting, and the gem item type. The shared enum definitions probably no longer use those names, so the file stops compiling and the HUD, window toggling, debug overlay and cheat loot all break with it. Game_Control should refer to the current member names. Behaviour must stay the same: the HUD shows only when no window is open, the debug overlay shows the in-fight enemy count, and cheat loot still leaves out the gem/socket type.

Today the HUD and on-screen messages draw only when `guiInfo[(int)eGuiMode.game].on` is set and the shop is closed. The window toggle clears that flag when a window opens. When a window closes and none of inventory, skills, stats, questLog, options, trade, stash, merchant, crafting or cheat is still on, it sets the flag again, sets `waitMouseUp` and reactivates `controlsHUD`. The debug overlay prints "in fight: " plus the count of `remote.spawnControl.enemies[(int)eEnemyList.fighting]`. The cheat loot loop runs over `eItemTypeNames` and skips melee, ranged, potion and gem before calling `GetItem` with fixed socket arguments.

The problem is naming. The "no window, plain game" mode is probably now called `eGuiMode.none`, the fighting list `eEnemyList.inFight`, and the gem item type `eItemType.socket`. I will point every reference in this file at the new names. I won't add alias members to the enums. Two names with the same value would invite confusion, and these values are cast to int to index `guiInfo` and the enemies array, so a duplicated or shifted member could quietly index the wrong slot.

That cast-to-int indexing is the edge case I most need to check. I have to confirm that `eGuiMode.none` sits at the index the `guiInfo` array reserves for the game/HUD state, and that `eEnemyList.inFight` maps to the list the spawn control actually fills with fighting enemies. For the loot loop, the bound is `eItemTypeNames.Length`, so that names array should still line up with `eItemType` now that the last exclusion is `socket`. I also need to search the rest of this file, and probably the input, shop and spawn code, for any leftover use of `.game`, `.fighting` or `.gem` on these enums.

A test should check four things:
- With every listed window closed and the shop closed, the HUD draws. Opening any window hides it, and closing the last one brings it back with `controlsHUD` active.
- The debug counter matches the number of enemies in the in-fight list.
- Cheat loot never contains a melee, ranged, potion or socket item.